The document positions list shows the wrong amounts. The price column displays the position's net value instead of its unit net price, and the net value column displays the gross value. Each column should show the figure its label promises, so users can read documents correctly.

In DocumentPositionsItemVM, PriceCurrency formats Model.NetValue and NetValueCurrency formats Model.GrossValue, each followed by the currency code. The property names say price and net value, but the data comes from the next field over. So a line with quantity greater than one shows its total where the unit price belongs, and the net column quietly includes tax. The model has a NetPrice field, so the fix is to bind PriceCurrency to NetPrice and NetValueCurrency to NetValue. I could rename the properties to match the current data instead. That would be wrong, because the names and the column layout are what users expect to see.

Formatting with "F" and appending CurrencyCode stays as it is. Gross value is then no longer shown in this item. That is probably fine, but I should check whether some other column or the document summary is meant to show it. A test should build a model with distinct NetPrice, NetValue and GrossValue and quantity above one. It should then assert that each string carries its own field. Equal values would hide the kind of swap this fixes.